The playlist services and view model carry misspelled names, most visibly the public `AddPlaylistToPlaylistDictionaty` on `IPlaylistXmlReader`, along with names like `readedList`, `_analitycs` and `allChekedState`. They make the code harder to read and search. Correct the spellings and keep behaviour exactly as it is.

The reader's interface method `AddPlaylistToPlaylistDictionaty` is misspelled. The implementation uses `readedList`, `dictElement` and `suppopsedList`, which are unclear or misspelled. The view model has `_analitycs`, `SetOutputFolderIsPlaylistWasDownloaded`, `bws` and `allChekedState`. I am renaming these: the method becomes `AddPlaylistToPlaylistDictionary`, the locals become `elements` and `newElement`, and the analytics field becomes `_analytics`. This is a pure rename, so the update-first-match-or-append logic and the full-file rewrite stay as they are.

Because the method is on `IPlaylistXmlReader`, every caller and implementation must change with it. That means the test that calls it twice for the same id, and probably any mocks or other callers in the project, which I still need to check. There is no old alias to keep, so a missed caller shows up as a compile error. The existing test, that a second add for the same id replaces the folder, keeps pinning the behaviour under the new name.